Favorite points that sit in the container's own favorite-point list are not fully handled. They are skipped when the code gathers object controls, such as the camera/favorite icon pass, and deleting selected favorites does not report them as removed. Both outside-layer and layer-owned favorites should behave the same.

Today the container builds its working list from GetAllAvailableGMapObjectList and walks it backwards. It sorts the controls, for example into cameraIconControlList. Favorites held in m_lstFavoritePoint probably never appear in that result, so they drop out of that pass. Deletion works the same way. It only collects what currentFloorLayerControl.RemoveSelectedFavoritePoints returns, so a selected favorite in m_lstFavoritePoint never reaches removedGMapObjectList. The removal notification then misses it. I will append m_lstFavoritePoint in both places instead of moving these favorites into a layer, because moving them would change who owns them.

Deleting the XML file is moving out of the layer method, whose comment now says the form that receives NotifyGMapFavoriteRemoved deletes the file. That handler needs a check. In the delete path I only gather the selected objects from m_lstFavoritePoint. I still need to check whether those controls also have to be released and dropped from the list, and whether an empty list or a null currentFloorLayerControl still works. A test should select one favorite of each kind, delete, and expect both in the removed list with their files gone.